Several spots in the Amazon S3 picker code carry casts that exist only to satisfy the compiler. One is the login-form factory, whose comment explains a cast. We want these casts gone so the code reads plainly, with behaviour unchanged: older hosts still get the V220 login form.

`CreateDialogLoginForm` returns either a `V220.AmazonS3.AmazonS3LoginForm` or the current `AmazonS3LoginForm`, depending on `QuavoTorVersionHelper.IsQuavoTor220LowerVersion`. The first branch is cast to `DialogLoginForm` so the two arms of the conditional share one type. The comment says exactly that. Since the method's declared return type is `DialogLoginForm`, a target-typed conditional can take its type from the return. I plan to drop the cast and trim the comment's second sentence to match. This relies on the project's language version supporting target-typed conditionals, which probably means C# 9 or later. I need to confirm that setting first. On an older version the expression fails to compile because there is no best common type.

The same cleanup applies elsewhere. The `(ICloudFolder)` cast inside `TrySetResult` is not needed because the completion source is already typed to `ICloudFolder`. The `(object)` cast in the region list can go as well: `Select` then yields strings, so `ToArray` gives a `string[]`, which `AddRange` probably still accepts as `object[]` through array covariance. That needs a quick check. A test should confirm the build succeeds and that the right form type comes back for each value of the version flag.